In the Linux credential storage class, the private property holding the FreeDesktop secrets client is named `Secret`. Read next to "token" and "key", that name suggests it holds a secret value, not the service connection used to store and fetch tokens. Please rename it to something that clearly identifies it as the client, and update the class summary and every use in the class to match. Behaviour must stay exactly the same.

`LinuxCredentialStorage` keeps a `FreeDesktopSecretsClient` in a private property called `Secret`. The constructor fills it by blocking on `GetSecretClient().Result`. If that throws, the class uses `_fallbackStorage` instead for the rest of its life. Three methods call into the property: the store path uses `CreateItemAsync`, `RetrieveToken` uses `GetItemAsync`, and the delete path uses `DeleteItemAsync`. The problem is only the name. In a class that handles tokens and keys, `Secret` reads like the secret data itself, so it takes a moment to see that `Secret.GetItemAsync(key)` is a call on a service connection.

I'll rename it to `SecretClient`, which matches its type and the factory method `GetSecretClient`. I'm keeping it a property with the same access level rather than turning it into a readonly field like `_fallbackStorage`. That would be a bigger change than a rename needs. The doc comment says exactly one of the two members is set, so it has to name the new identifier too. I'll rewrap it while I'm there.

The property is private, so nothing outside the class can reference it. However, `TokenEntry` is a protected record, so the class may have subclasses. I'll search the project for any other uses of `Secret`, including reflection or tests that read members by name, before I call the rename complete. No new tests are needed because nothing observable changes. The existing tests for storing, retrieving and deleting a token, and for the fallback path when the connection fails, should still pass unchanged.